Several local variables across the logic classes have misleading names. For example, IsCustomSettingPath holds a file path, not a flag. Another holds a result status but is named as a success flag. Rename them so each name matches what the variable holds, without changing behavior.

In this method, isCustom decides whether the resource is "custom_setting{0}.xml" or "youroku_setting{0}.xml". Util.GetCustomSettingXMLPath fills in the grade code, and the result lands in IsCustomSettingPath. That name reads like a boolean and repeats "custom" even when the youroku file is chosen. The variable is only a path, so I'll call it settingPath. The File.Exists check, the XElement.Load call and the null return when the file is missing stay the same.

The same kind of misnaming shows up in other logic files. isKyoka holds a PropertyInfo, isResultSuccess holds a status, isInnerFlg is the inverse of what InnerFlg receives, GakkiMatchVary is a term count, and isArrangeItem is a list of hidden items. I'm renaming those too (kyokaProperty, resultStatus, isDispHyotei, gakkiCount, innerItems) and updating every use inside each method. These are locals, so nothing outside the methods refers to them. A build plus the existing behavior of grid layout and settings loading is enough to check. No new test is needed beyond confirming the output is unchanged.